The equipment list (设备清单, the list of bills of type 3613) has close, cancel-close, cancellation and abandon-cancellation actions, but they act on the wrong kind of bill. They are run against the incepted enterprise-out bill rather than the equipment bill chosen in the grid, so the selected equipment bill is not closed or cancelled as the user expects. Printing from this list also produces no records, because the report's record-fetch step does nothing. The four actions should change the selected equipment bill, and printing or previewing should fill the report with the list's rows.

Today each of the four status handlers reads the selected row's hmainid into lBillID and returns if it is 0. It then creates a ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion on it. That class is a different bill, probably left over from the list this form was copied from. So the ID of an equipment bill is handed to another bill's logic. I am switching all four to ClsMI_EquipmentBill, the DAL class for bill type 3613. It derives from ClsBillBase, so it probably supplies these methods with the same signatures, although I still need to confirm that. The ID lookup, the 0 guard and the sExeReturnInfo message handling do not change.

Printing has a separate gap. ReportFetchRecordByDataTable has an empty body, and there is nothing that builds the report and attaches this handler, so the grid template has no data to show. I am adding Sub_SetReport, which creates a GridppReport, loads the template file it is given and subscribes the fetch handler. The handler then calls BLL.Utility.FillRecordToReport with the report, grdMain, grdPrint and the hmainid column. That keeps row-to-record filling in the shared utility and out of this list. The print and preview paths must call Sub_SetReport with the chosen template before they print. I still need to check that those call sites exist and that they pass the template path. I also need to check that FillRecordToReport copes when grdPrint is empty or no row is selected.

To test this, closing a selected equipment bill should mark that 3613 bill closed, and cancelling the close should reverse it. Cancellation and its abandon should behave the same way. A row with hmainid 0 should still do nothing. A print preview should contain the records of the selected rows rather than an empty report.